After opening or saving a project and then choosing New, the new project's first save writes its structure, materials and composition files back over the old project's part files. The old project gets corrupted. The first save of a new project should create its own name-based part files, such as new_project_struct.in, and leave the previous project's files as they were.

The new-project reset in modProject clears the object list and the materials. It blanks GUI_SpecGeomExtension and OutputFileBaseName, so the first SaveProject asks for a results folder. It does not clear TargetstructureFileName or MaterialsFileName in Project.ConfigFile, and it does not clear TargetStructure.CompositionFileName. Those still name the previous project's files, so the save writes over them. The comment only says that an empty output base name makes the first SaveProject ask for a results folder. Blanking these three values is probably enough to get the name_struct.in style, and I don't need to rename anything at save time. I still need to check that the save path really treats an empty composition file name the same way.

The test first saves one project and keeps the contents of its _struct.in file. It then creates a new project, changes CellCountX and saves to another folder. It should find new_project_struct.in, new_project_mat.in and new_project_compo.in there. The old project's file must be unchanged.